When a LocalizationString entity is detached from its LocalizationSource, the Id foreign key field is never reset, even when the caller explicitly asks for FK fields to be reset. The desync path should honour the caller's reset request so stale FK values don't linger.

The desetup method for LocalizationSource calls PerformDesetupSyncRelatedEntity with a literal false for the reset-FK argument. That happens even though the surrounding comment says Id is the field reset when resetFKFields is true. So the caller's resetFKFields argument is ignored, and the Id field keeps its old value after the relation is broken. The fix is to pass resetFKFields through instead of the constant. I keep the rest of the call as it is, including the field index array naming Id, the "LocalizationString" name and signalRelatedEntity. Clearing _localizationSource still happens after the base call, because that call needs the old instance to unhook the property-changed handler.

Other desetup methods in this class probably deserve a look for the same hardcoded false, though I'm only changing this one. A test should detach a source with resetFKFields true and assert that Id is reset. It should also do the same with resetFKFields false and assert that Id keeps its value. Both cases should end with _localizationSource null.